Several property accessors in this class carry comments that name the wrong backing field. BulkOperationExecuting, BulkOperationExecuted, DeleteFromQueryExecuted, the staging-table filter formulas and the matched and primary-key formulas all say they are stored in fields such as BeforeUpdateAction, DeleteStatementText or IdentityColumnName. The accessors actually read and write their own matching fields. Anyone who trusts these comments may conclude that unrelated settings share storage and overwrite each other. The comments should name the field each property really uses, so readers get an accurate picture of where every value lives.

Each of these properties follows the same pattern. The getter returns a dedicated field named after the property with a Value suffix. For the three callback properties, which I can read in full, the setter assigns that same field and then queues a lambda on PostOperationActions that copies the value to the target. BulkOperationExecuting, for example, reads and writes BulkOperationExecutingValue. The formula properties such as InsertStagingTableFilterFormula and MergeMatchedAndFormula also get from their own InsertStagingTableFilterFormulaValue or MergeMatchedAndFormulaValue. The code is consistent. Only the comments above it are not.

Those comments name fields the accessors never touch: BeforeUpdateAction, BeforeInsertAction, BeforeDeleteAction, DeleteStatementText, SelectStatementText, CreateTableStatementText, DropTableStatementText, IdentityColumnName, KeyColumnName, CreatedDateColumnName and DeletedFlagColumnName. Several of them then build on the wrong name. They say that code reading that field gets this formula, or that writing it replaces the formula. A maintainer who believes this could think, for instance, that setting a key column name would silently change the SYNCHRONIZE matched formula. They might then add defensive code or avoid a refactor for a coupling that the getter and setter show does not exist. So I am treating this as a documentation bug with real cost, even though runtime behaviour is fine.

I can fix this two ways. The first is to delete the comments, since the getter already makes the backing field obvious. The second is to correct the field name in place and leave the rest of each sentence alone. I prefer the correction. The surrounding sentences still say something useful: the callback setter replays the same delegate instance to the target and a null clears it, and each formula is held in one field "rather than a separate value". Keeping the wording and changing only the identifier keeps the edit small and easy to review. It also keeps these comments in the same style as their neighbours in this class, because I am applying the same treatment everywhere.

There are a couple of details to check. The BulkOperationExecuting comment names the field at the end of a sentence, and the next sentence talks about replay. I need to make sure the corrected name still reads correctly with that. I also need to take each field name from the accessor directly below its comment rather than from a pattern, because the names are long and easy to mistype. SynchronizeDeleteDestinationTableFilterFormulaValue is one example. A comment that names a slightly wrong field would bring the same confusion back.

The same kind of misnaming shows up in the sibling files for the same partial class. CombineMaxCommand claims DefaultBatchSize, the coalesce and match-names flags claim fields such as IsMatchOnIdentity or IsPreservingOrder, and the parallel and PostgreSQL options claim Concurrency, IsRetriable and similar. Those need the same correction in the same pass, or the class stays half-accurate. Other comments in those files, such as the one about MatchNamesEnabled also reading the underscore setting and the remarks about batch thresholds, still need a look on their own. That is a separate concern from the field names.

No behaviour changes, so no test needs a new assertion. If I want the corrected comments backed by something executable, a useful test would set one property, for example MergeMatchedAndFormula, then set a property that the old comments claimed shared its storage. It would then assert that the first value reads back unchanged. For a callback property, a test could assign a delegate, run the queued PostOperationActions against a target, and check that the target received the same instance, and that assigning null clears it.